The POS discount dialog exists, but no sale screen opens it, so a cashier has no way to give a customer a discount during a sale. Pressing F5 on a sale screen should open the discount dialog on the current amount: quantity × price for the line on the sale screen, the sale total on the other sale screen. Confirming the dialog should put the reduced amount due back on the screen. The sale that is then saved should record both the amount due and the discount, so takings and discounts given can be reconciled afterwards.

At the moment the only thing that uses `dlgDisaccount` is a unit test. It calls `dlgDisaccount.Show(200, 100, true)` directly, sets `TxtDiscount` to 90, and checks the static `m_dcRealMoney` (180) and `m_dcDiscount` (90). That proves the dialog's arithmetic, but nothing in the POS screens calls `Show`, so a cashier can never reach it. Both sale screens already handle keys in a switch on `KeyDown` (F4 clicks a button, F8 starts the calculator). The natural place for the new key is there, as F5, rather than a new button.

On the sale screen, the discount belongs to the current line. I pass quantity × price (`h75VxYyfML` × `qXAVir1NGJ`, cast to double) with `true` as the last argument. I write `m_dcRealMoney` into the amount field `nY8nDA0fdQ`, then call that field's changed handler `Ss3V76AMMO` myself. Setting the text alone probably would not trigger the recalculation that later feeds the saved row. On the other screen, the discount applies to the whole sale: I pass the total `qwIMLq8L97` with `false` and write the result into `t63QEmYUoo`. The meaning of that boolean argument is unclear to me, so I keep each screen's value consistent with what it discounts. If the dialog is cancelled, `Show` returns false and the screen is left untouched.

The old test should become an end-to-end one. It creates the goods, opens `dlgSale`, enters G001 with a quantity of 4, presses F5, and sets 90 in the dialog. It checks that `TxtDiscountMoney` reads 2, then enters 20 as the payment and saves the sale. It should then pin down that `SaleInfo` holds exactly one row with 应收额 18 and 优惠额 2. That proves the discounted amount actually reaches the stored sale, not just the dialog.